When an editor signs in through the administration login page and then places an order in the shop, the order is not saved. Logged-in editors should be able to check out like any customer, so an admin session must not break the order flow.

At the administration login, after the password check, the login control puts a new StormUserInfo into the session under sessionObjectKey. The order and checkout code probably expects the logged-in user in the session to be a CMSUserInfo, so the editor's session object is the wrong type and the order is not saved. I still need to check exactly where it breaks. The cleanest fix is at the source: have the login control store a CMSUserInfo. I prefer this to teaching the checkout to accept both types, because every other consumer of the session user would otherwise have to do the same. I also need to confirm that CMSUserInfo still gives InvokeAfterLogin and the security log line, which reads StormSystem.LoggedUser.UserName, what they need.

The regression test follows a real editor's path. It fetches /admin/Login.aspx and posts the form with admin credentials and the "Přihlásit" button. It then adds one item with Id 3010 to the basket and checks out with payment_1 and a fresh email. It asserts that the response contains the alert "Vaše objednávka byla odeslána.", which shows the order went through for an editor session.